The main window no longer builds against the updated model and protocol libraries: many enum members and a few types it uses were renamed, and the area-drawing code still asks for area kinds that no longer exist. Beyond the build, a few things are broken. Startup goes on to open the connecting window and load messages even when communications never came up. The Test Communication button does nothing. The channel indicators lblCom1–lblCom4 never change. The devices configuration tool only launches when the working directory happens to be the install folder. All of this should work again.

The form still refers to the old names everywhere. Examples are StockOperationType.Catch_720, StartTrip_743, ArrivalToPort_832 and ReturnToPort_729, the AuditOperationCode values UpdateUserData, UpdateUserPassword and UpdateDataRegister, and the delivery states NotDelivered, SendingTimeout and Sent. It also uses CCIReportResponseErrorCodeEnum.NoError, ConnectionType.Undefined, and the upper-case GISSelectedObject values. Each needs mapping to its new counterpart with the same meaning. Catch becomes Fishing, trip start becomes Departure and arrival becomes Landing. NotDelivered becomes ConfirmedWithErrors, SendingTimeout becomes TimeoutReached and Sent becomes Confirmed. The two audit codes for user data and password become UserEdit and UserChangePassword, and UpdateDataRegister becomes LogBook_Entry_Edit. The other files in the same rename make matching choices: NOR becomes NORWAY, Any becomes Unspecified, and Edit becomes LogBook_Entry_Edit. I'll follow them so the meanings stay consistent. The new OperabilityTestMessage constructor probably has an overload that makes a bare null ambiguous, so I'll cast it to int?. A few using directives now point at namespaces the form no longer needs, and Properties has to come in.

Area loading is a real behaviour question, not just a rename. The code used to add protected areas, then nurseries, then fishing areas. The model now offers AreaType.Other for regulated areas and a FishingZones collection on AreasManager. I'll add Other first, then FishingZones. ConstructFishingAreasLayers depends on that order, so I'll keep the order and fix the comment. It still needs a check that FishingZones returns top-level areas the way GetTopAreasList did.

On startup the form always created ConnectingForm, called LoadMessages and subscribed to OnCCIResponseMessageReceived. When LoadCommunicationsManager fails, there is nothing to connect to and nothing to load, so this work goes against a manager that was never set up. I'll put all three behind CommunicationsManager.Instance.Initialized, which the other changes are expected to expose; that still needs a look. Centring the map on the boat stays outside the check and always runs. The comment about subscribing after LoadMessages still holds inside the guarded block.

The designer code sets up btTestCommunication and timerDEBUG1 but wires neither. The button should share the handler of the Communication Test menu item rather than get a copy of its logic. The timer keeps its 500 ms interval, gets a Tick handler, and is enabled at the end of the status-bar setup. Each tick colours lblCom1–lblCom4 from CommunicationLogic.CommChannels: lime when the channel at that index is connected, dim grey otherwise. There are edge cases. CommunicationLogic may be null when communications are off, so I read it with a null-conditional. There may be fewer than four channels, so the index is checked against Count. In both cases the label goes grey instead of throwing from inside a timer.

The devices configuration launcher passed a relative path to ProcessStartInfo. That only resolves correctly when the current directory is the install folder. I'll combine it with AssemblyUtils.GetEntryAssemblyDirPath(). The "runas" verb and the caller's exception handling stay as they are.

Tests should check that the trip-end guard accepts ReturnToPort, Landing or Fishing as the last activity and rejects anything else. Startup with Initialized false should show no connecting window and leave no response subscription. The indicator logic should give grey for a null channel list, for fewer than four channels, and for disconnected channels, and lime only for connected ones. Area layers should keep the regulated-then-fishing order.